The database maintenance form still uses the designer's default names for two of its controls. The multiline box that shows the diagnostic output from attach, detach and connection-test operations is called textBox1, and its caption is called label1. Neither name says what the control is for, so the handlers that clear and fill the log are harder to read and maintain. The same thing is happening across other forms in the project. These controls should have descriptive names that follow the existing prefix style (btn…). The form must look and behave exactly as it does now.

The form has three handlers: attach, detach (which calls DataBaseHooks.DatabaseMaintenance.UninstallDatabase) and test connection (which calls TestDatabaseConnection). Each handler clears textBox1 first. It then appends every line of the returned diagLog list, with a newline after each, and shows a MessageBox that reports success or failure. In InitializeComponent, textBox1 is set up as a multiline Courier New box with both scrollbars and no word wrap, at 51,304. label1 is a bold "Diagnostic log:" caption just above it at 48,271. The other controls already use meaningful names such as btnOK and btnTestDatabaseConn, so these two are the only leftovers from the designer defaults.

Nothing is functionally broken. The problem is readability. A line like textBox1.Text += s is meaningless unless you go and find the designer block. The other forms are getting the same treatment: label4 becomes lblArrivalDate, label101 becomes lblCoach, and so on. This form should match. I'll use txtDiagnosticLog for the box and lblDiagnosticLog for the caption, following the btn prefix convention already used here. I won't use the suffix style that the ViewCancelBookedFlights form uses, because that form lives in a different namespace with its own conventions.

I'll rename the control everywhere by hand rather than only change its Name property. Changing only the Designer's Name property would leave the field identifier, the Controls.Add calls and the handler code out of sync. Since the designer code lives in this same file, I need to update all of these consistently. I'll rename the field declarations, the constructions in InitializeComponent, every property assignment, the comment headers above each designer block, the Name string literals, and the two Controls.Add calls. I'll also update the clear and append calls in all three handlers. The attach handler has its own Clear and append loop, so it needs the same edits as the other two.

Some things must stay exactly the same. Location, Size, Font, TabIndex (4 and 5), ScrollBars, WordWrap, Multiline, AutoSize and the "Diagnostic log:" text all keep their current values. The order of Controls.Add also stays the same: the label is added first and the text box second, so z-order and tab behaviour do not change. The Name string changes along with the field. That only matters if some code looks up controls by name, for example through Controls.Find or Controls["textBox1"]. I should search the project for the literal "textBox1" or "label1" tied to this form before I finish. There may be a .resx entry keyed on the old names. This form seems to set nothing from resources, but that still needs a quick look.

After the edits, the project must compile with no remaining reference to textBox1 or label1 inside this class. Other forms have their own label1 fields, which are private and unaffected, so a project-wide search will produce false hits. I'll scope the search to this class. Opening the form in the Visual Studio designer afterwards should show both controls with their new names, and it should not regenerate or duplicate anything.

For testing, there is little to pin down beyond what already exists. A UI smoke test should open the form and run the connection test. The log box should fill with one line per diagLog entry, each followed by a newline, and the message box should still report success or failure from the return value. The box should also be cleared before each run, so pressing the button twice does not pile up old output. If any test looks up controls by name, it should use txtDiagnosticLog.